When two reloads of the local services database are triggered at the same moment, for example a pull to refresh while the timer fires, they interleave. One can wipe or overwrite rows the other is inserting, and the list ends up wrong. Reloads should run one after the other, so the final contents match a single clean reload.

Right now `Reload` checks `Online()`, sets `isBdLoaded` to false, runs the delete-and-fetch work inside a try, and sets `isBdLoaded` back to true in the finally. Nothing stops a second caller from entering while the first is still mid-way. With `borrar` true, one reload can clear the tables while the other is writing, which probably causes the duplicated or missing services. I'll add a static `SemaphoreSlim(1, 1)`, await it after the online check, and release it in the finally. That way an offline call returns without ever acquiring it, and an exception still frees it. I'm choosing a semaphore over a lock because the body awaits, and I'm choosing to wait rather than skip so the later request still gets fresh data.

One catch: `isBdLoaded` goes true when the first reload finishes, even though the second is about to start. That's acceptable, because the second one sets it false again right away. A test should fire two `pushChangesAndReloadDb2(borrar: true)` calls at once and assert that the stored service ids are exactly 101 and 102.